Exporting to FBX fails or leaves the scene altered in several situations. A mesh with triangles but no blend shapes, or with blend shapes but no normals, makes the export throw on null arrays instead of skipping what isn't there. After an export with Unreal Engine root alignment, the humanoid's Hips bone keeps its rotated position, so the scene is changed by the export. In the exception-handling retry loop, an exception that has already been handled does not stop the outer loop. Exports should tolerate missing mesh data and leave the scene as it was.

In ExportBlendShapes the early return fires only when both meshComponent.blendshapes and meshComponent.triangles are null. The comment beside it already admits the flaw: a mesh with triangles and null blendshapes goes on to the loop and throws. The method also sizes its normal buffers from meshComponent.normals.Length, loops over it, compares it with triangles.Length, and passes it to ExposeLayerElementNormal_CopyFromBuffer. A mesh with no normals throws at the first of these. Separately, the per-entity export walks meshComponent.blendshapes.Length for any visible MeshBaseComponent, so a plain mesh with no blend shapes fails there as well.

For the early return, I change && to ||. Blend shapes can't be built without both the shape data and the triangle list, so a missing one is reason enough to skip. Normals are a different case. A mesh without normals can still have usable vertex deltas, so I don't want to skip it. I make every normals access null-tolerant instead: buffers of length zero, a loop that runs zero times, and a count of zero passed to CopyFromBuffer. For the per-polygon-vertex test, normals?.Length == triangles.Length gives false when normals is null, so that branch falls to the per-control-point mapping, which then receives an empty buffer. I'd rather keep the shape than drop it. I still need to check that the native side accepts a count of zero with an empty array, and whether anything later in the per-shape loop indexes normals directly. The outer export loop gets the same treatment, bounding on blendshapes?.Length ?? 0, so entities without blend shapes pass through.

BeginUnrealEngineRootAlignment backs up the Hips' parent into _rootTransformReference and _cachedRootTransformValues and rotates it. It then also rewrites the Hips bone's own localPosition, swapping Y and Z with a sign flip, and probably its rotation too. EndUnrealEngineRootAlignment restores only the parent, so the Hips stays rotated after export. A second export then starts from already-modified values. I add a matching reference-and-cache pair for the bone. It captures localPosition and localRotation before any modification and is restored first in End, then cleared.

Order matters less here than pairing. I restore the bone before the parent check, because that check returns early and would otherwise skip the bone. Clearing the reference keeps a stray End call from reapplying stale values. I'm keeping the restore as a plain value backup rather than applying an inverse transform. An inverse would be more fragile if the conversion is ever adjusted, and a backup is what the parent already uses.

In the exception-handling block near the end of the file, an inner loop sets handledException and breaks. The enclosing loop keeps iterating, so it can process further entries after the exception has been dealt with. Adding a check of handledException after the inner loop makes the outer loop stop too. The existing if (!handledException) fallback then behaves as intended.

Tests should cover several cases. One is a mesh with triangles and null blendshapes, which should export without throwing. Another is a mesh with blend shapes but null normals, which should export its shapes without throwing. A humanoid export with Unreal alignment should leave both the Hips and its parent with the same localPosition and localRotation as before, and two consecutive exports should give identical output. The exception path should be handled exactly once.